The viewer cannot yet turn a mesh's old-style primitive groups into something it can draw. Meshes and skins in Pure3D files keep their geometry in these groups: positions, optional normals, UVs, colours, indices, skinning weights and matrices, plus a shader name and a primitive type. Each group should load into drawable geometry. Vertices without colours should show white. Indexed groups should draw in index order. Triangle and line lists and strips should all be supported. A missing shader or an unknown primitive type should raise a warning and must not stop the file from loading.

The loaded primitive group class has fields for the primitive type and the shader, and a SetVertices sub. Its comment says it uploads the whole Vertices array from offset 0 and that rendering reads only the buffer. What I need now is a constructor that takes the owning LoadedMesh and a P3D.OldPrimGroupChunk and fills all of that in: shader, vertex arrays, primitive type and count, and the vertex buffer. It passes the mesh's LoadedFile and the mesh itself up to the base.

For the shader I call LoadedFile.Pure3DControl.GetLoadedShader with the chunk's ShaderName. The billboard groups treat a failed lookup as a warning, and I do the same. I catch the exception, pass its message to OnWarning and leave Shader as Nothing, so the group draws without a shader and the rest of the file still loads.

Vertices come from the position list, one stored vertex per position, in StartVertices. Normals and UVs are copied only when those lists exist. The colour falls back to Drawing.Color.White when there is no colour list, and either way it is stored as ARGB. The index list, weight list, matrix palette and matrix list are all optional. Each one is copied into Indices, Weights, MatrixPalette and MatrixList only when present, and stays Nothing otherwise. This assumes the normal, UV and colour lists each have as many entries as the position list. I should check that assumption against real files.

The buffer is drawn from vertex 0 with no index buffer, so indexed groups have to be expanded. Vertices becomes StartVertices looked up through Indices, and without indices it is a clone of StartVertices. Creating an index buffer is the obvious alternative, but it would break the present model where drawing reads only the vertex buffer. I keep StartVertices apart from Vertices. That way the original per-position data, along with the weights and matrices, probably stays available when a skinned pose recomputes Vertices and calls SetVertices again.

The chunk's primitive type maps to Direct3D as follows: 0 is TriangleList with count vertices \ 3, 1 is TriangleStrip with count minus 2, 2 is LineList with count \ 2, and 3 is LineStrip with count minus 1. Any other value raises an "Unrecognised primitive type" warning naming the value. After that I create a VertexBuffer of Vertex sized to Vertices.Length, WriteOnly in the managed pool on the control's D3DDevice, and call SetVertices. I still need to check how the mesh loaders create groups from their OldPrimGroupChunk children, and that the Direct3DControl reset path leaves managed-pool buffers alone.

The test file helpers already build suitable data. Mesh "tri" uses shader "shd", type 0, three positions and indices 0, 2, 1. Skin "skin" is a strip (type 1) with four positions, no indices and the shader "missing". The tests should show that "tri" gets three vertices in index order 0, 2, 1, a TriangleList with one primitive, and a non-Nothing shader. For "skin" they should show a TriangleStrip with two primitives, Shader equal to Nothing, and a warning raised while loading. Both should have white vertex colours, since neither group has a colour list.